The private backing fields in the `Nonprismatic` section class have meaningless names like `fwp`, `fwq`, `fwr` and `fws`. That makes it hard to tell which field backs which property, or to reason about the constructor defaults. The fields should have descriptive names that match their properties. Public behaviour must not change.

Right now `Nonprismatic` keeps its state in four private fields, `fwp`, `fwq`, `fwr` and `fws`. They back `Name`, `Material`, `PropertyModifiers` and `Segments`. The constructor sets `fwq` to null and `fws` to a new empty list, and the comment there talks about Material and Segments. A reader has to map the cryptic names back to the properties by hand. The neighbouring section classes, such as the pier shape classes and the segment class, use the same opaque scheme. So I'll rename the whole group consistently to `_camelCase` names taken from the properties: `_name`, `_material`, `_propertyModifiers` and `_segments`.

This is a pure rename. I'm keeping the explicit backing fields and the `get =>`/`set =>` bodies instead of switching to auto-properties. That keeps the change mechanical and leaves room for logic in the accessors later. The constructor still sets material to null and segments to an empty list, and `Area` and `WeightPerUnitLength` still return 0.0. The fields are private, but the class may be partial or serialized by field name somewhere, so I should grep for the old identifiers and check any serializers. A quick test should confirm that a new instance has a null `Material` and an empty, non-null `Segments`, and that every property round-trips its value.